The offset scaling parameter for calibration source points is named `g` in the interface, its implementation, and the wrapper's `SrcPointsWithOffset`. That name tells callers nothing. The parameter should have a descriptive name throughout, and the blob-transform wrapper should lose its pointless temporary, so the calibration code is easier to read.

Right now `CreateSrcPointsWithOffset(float g)` computes a center `c` and the vectors `v1`–`v4` from it to the four polygon corners. It then moves each corner to `c + g * v`. So `g` is a scale factor that pulls the corners toward the center or pushes them away from it. The wrapper's `SrcPointsWithOffset(float g)` just forwards the value. I'll rename it to `factor` in the interface declaration, the implementation and the wrapper, so that all three match.

For C# callers that pass this argument positionally, the rename changes no behavior. A caller using the named argument `g:` would break, so I should search for that. While I'm in the wrapper, I'll return `InnerTransform.TransformBlob(blob)` directly instead of going through the `pos` local. That is also a pure cleanup. The setting of the blob center just before it stays as it is. Existing tests should pass unchanged.